Many source files in the VV client begin with long lists of using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between components, and makes it hard to tell what each file relies on. Only the imports that are actually used should remain.

This file's header imports many namespaces: GarraRex.Global, VV.NetCommand, GarraRex.SDK, HelpLib, GarraRex.DB, GarraRex.Log, VV.LiveMap, NXRdll, several VV and sureSIGHTVV server namespaces, ChangeSystemBar, VV.SRTool, LMSYSCONTROLLib, EventHandler and others. The body probably touches only LangTranslationLib, RemoteController, GarraRex, GarraRex.Objects and SiteCameraIconList, plus the System namespaces. I'll keep those and drop the rest. The same cleanup applies to many other files, for example stray Global, InputChecking and SharpZipLib imports. This is purely textual, so behaviour must not change.

The risk is a name that only resolves through one of the dropped imports, such as an extension method, an attribute, or a type that is unqualified in a designer partial. An unqualified EventHandler is a case to check: the EventHandler namespace import is probably unused, but that still needs confirming. Dropping an import can also clear up a name that was ambiguous between two namespaces, which is fine. The test is a clean build of the whole solution with no new errors, and the existing tests still passing.